Unlocking a test scheme's parameters for editing always uses the fixed password 123456. Stations need to set their own password without a rebuild. The password should come from the local configuration under section 测试方案, key 密码. Where no value is set, 123456 should keep working. A wrong entry must still leave the scheme locked and show no message. The test for a wrong password should check that only the configured password unlocks the scheme.

Today the set button opens UIInputDialog.ShowInputPasswordDialog. If the dialog returns true and the text equals the literal "123456", the code enables uiPanel_TestParam and sets IsSet. The password is hardcoded, so no deployment can change it.

I want to read the expected value from the local TestParam.ini. I'll use IniFile.ReadString("测试方案", "密码", "123456"), so a missing entry falls back to the old password. The path is D:\CymeRixConfig\TestParam.ini when D:\ exists and the C:\ equivalent otherwise. That should match where the rest of the page keeps its settings, but I still need to check that. I'll read the file on each unlock attempt rather than once at startup, so an edited value applies without reopening the page. One case needs a look: how ReadString treats a key that is present but empty.

The existing WrongPasswordKeepsSchemeLocked only shows that "0000" fails against the built-in password. It says nothing about the configured one. I'll replace it with a test that writes 2468 into LocalIni and calls UpdateFile. It then opens the scheme and tries "0000" followed by "2468". After each attempt it checks three things, and after both attempts it checks a fourth:
- the panel's Enabled and IsSet match whether the entry was correct;
- the export button stays disabled;
- the title stays "当前方案:未命名";
- and, once both attempts are done, that no messages were raised.

The second dialog is a new form, and the first one may still exist while hidden. So the form lookup must also require Visible, or it could pick up the stale dialog.